The server connection plugin no longer builds against the newer API client SDK and the reworked wizard and button types. The connection dialog, the Add Server and Edit Server flows, and the change-password guard all refer to names that have moved or been renamed. The plugin needs to compile again and behave as before. The dialog should show the same close/cancel buttons. The add and edit wizards should open in the right mode. Users whose accounts come from an outside identity manager should still be told they cannot change their password here.

Today this file sets `_buttonPanel.Buttons` to `Buttons.Close_Cancel`. It sets `WizardMode` on `ServerConnectionWizard` using `AddEditServerWizard.AddEditServerWizardMode.AddServer` and `EditServer`. The change-password handler rejects users whose `userType` equals `UserType.CustomWindowsUser`. After the dependency and wizard restructuring, none of those names resolve any more. The mode enum is no longer nested in `AddEditServerWizard`; it now sits in the `WPF.Wizards` namespace under this implementation namespace. The button set value is probably renamed, and its closest match is `CancelCloseNone`. `CancelButton` stays `Buttons.OK`. The user type the server reports now comes from `GARLETOR.ApiClientSDK.GS.Models.UserType`, where the custom case is called `CustomUser`.

I want a plain rename, not a change in behaviour. For the user type, I alias `UserType` straight to the SDK model with a using directive. I do this instead of importing the whole `GS.Models` namespace, because other `UserType` names are probably in scope through the platform usings and a bare name would be ambiguous. The alias keeps the comparisons in the password handler short and clear. I still need to check that `CustomUser` covers every user the old `CustomWindowsUser` check caught, since accounts from outside identity managers must keep getting `ChangePasswordCustomUserError_Text`. For the wizard mode I qualify relative to the current namespace as `WPF.Wizards.AddEditServerWizardMode`. That avoids pulling the whole namespace in here.

Other files that use the mode type need a using directive for the `WPF.Wizards` namespace. The SSO view model also changes: `UserCredentials.SamlToken` now holds text, so the token goes through `JsonConvert.SerializeObject`. Whatever reads the token back must deserialize it the same way, and that still needs a look. A test should pin down three things: the wizard opens in AddServer or EditServer mode as expected, a `CustomUser` gets the custom-user message and no password dialog, and the dialog's button panel still offers close/cancel with OK as the cancel button.